The HUD controller refers to enum members that don't match the rest of the project: a game mode called Adventure, a class called Barbarian and a reward type called Xp. Other parts of the code use Normal, Default and Experience for the same ideas. These inconsistent names keep the project from building and make the HUD's mode, class and reward checks hard to trust. The HUD should use the same names as everything else and keep its current behaviour.

The HUD controller has four checks on these names. The house HP slider gets a maximum of 32 unless the mode is GameMode.Adventure, and the comment says 16 for that mode. Skill-point notification and UpdateXPbar run special logic only for ClassType.Barbarian, where the level total is experienceToNextLevel plus experienceCurrentLevel. The mission reward display overwrites the XP label only when it finds a RewardType.Xp reward. Other files are settling on GameMode.Normal, a single ClassType.Default in place of Knight, Gravedigger, NO_CLASS and CharacterClassType.NONE, and RewardType.Experience. So these references probably no longer match the enum definitions. I'll point each one at the matching member and keep the logic as it is. Adding aliases to the enums instead would leave two names for one concept.

The comments that name the mode or class need updating too, or they will describe something that no longer exists. The Default branch in UpdateXPbar is the one where remaining XP is stored per player. That matches the player-side code, where Default is the class that uses per-player skill points. The carnival and compost code also moves to the new names, and I still need to check the files not listed here for leftover old members. A test should confirm the project builds, that house HP max is 16 in Normal and 32 in other modes, that a Default player's XP bar total is remaining plus earned, and that the reward label updates only when an Experience reward exists.